In the point label placement dialog, the "angle" option and the "field" option are mixed up. Choosing angle stores rotation-by-field, and reopening a layer set to specified angles shows the field option as checked. The chosen method should be what gets saved, and the dialog should show it back correctly.

Right now the form maps the two radio buttons onto the wrong enum values, in both directions. When the form loads, it switches on PointPlacementMethod. esriRotationField checks rbAngle and keeps btnAngle enabled. esriSpecifiedAngles checks rbField and keeps btnField enabled. rbAngle_CheckedChanged then writes esriRotationField into m_pBasicOLPro, yet it enables btnAngle. So an "angle" choice saves as field rotation, and the angle button edits settings the placer will ignore. The fix is to swap the two case labels and make rbAngle write esriSpecifiedAngles. The enabled and disabled state of the controls already matches each radio button, so only the enum values need to change.

I also need to look at the field radio button's CheckedChanged handler, which probably writes esriSpecifiedAngles today and needs the same swap. A test should choose the angle option, confirm with OK, and check that the saved method is esriSpecifiedAngles. It should then reopen the form on that properties object and check that rbAngle is selected, and do the same for the field option.